When new tipo processo records are inserted, the generated key from the database never reaches the objects in the list. Callers, the event log and any follow-up work see an unset SqTipoprocesso. After insertion, each item should carry the key the database assigned it.

Inside the insert loop, the code copies DsTipoprocesso and DtDesativacao from ListTipoProcesso[x], passes them as @ds_tipoprocesso and @dt_desativacao to dbo.pi_Tipo_processo, and then calls GravarLogEvento(Evento.Insercao). Nothing brings the new identifier back. So the local sqTipoprocesso, and probably the log entry, still hold whatever they had before the call. I plan to register @sq_tipoprocesso as an Int output parameter with Size 4 before the call, then read it from acessoDados.Parametros after the call. I'll convert it with Convert.ToInt32 and store it in both sqTipoprocesso and ListTipoProcesso[x].SqTipoprocesso, ahead of the log call. An output parameter fits the way this helper already takes named parameters. I still need to check that the procedure really declares @sq_tipoprocesso OUTPUT and sets it.

One edge case: if the procedure leaves the value null, calling .Value.ToString() gives an empty string and the conversion throws rather than silently storing zero. Because the parameters collection is probably reused across loop iterations, I also need to check whether acessoDados clears parameters between records. If it doesn't, adding @sq_tipoprocesso on the second pass could clash. A test should insert two records and check that each list item ends up with its own distinct, nonzero key.